The dependency import crashes whenever a project contains a file that the current changeset did not touch: the version-metric step assumes every file has a version in the changeset and fails the lookup. Calls made from such untouched files should still count toward fan-in, fan-out and cohesion of the files that were changed. Only versions whose files were actually processed should get metric rows. The code also has to move to the renamed analysis library (CSharpMetrics, where invocations are now called callees) and work with the processor base class, which now feeds files one at a time.

Right now the version-metric processor does everything inside its project-level Process. It loads every Models.Version whose Name equals the changeset ID and keys it by TFS file ID into Versions. It then calls base.Process to walk the files, removes self-references from classes and methods, and inserts one VersionedFile row for each entry in Versions. The file-level Process indexes Versions[File.TFSFile] directly, so any file without a version in this changeset throws. The method-level Process adds classes and methods to Version unconditionally.

The crash comes from assuming that every file in a project belongs to the changeset. A project holds many files, and usually only a few change. Skipping untouched files would stop the crash, but it would also drop their calls into changed classes, so fan-in would come out too low. I want those files walked like any other, with nothing attached to a version. So the file-level step uses TryGetValue. Its out parameter sets Version to null on a miss, which means a stale version from the previous file cannot leak forward. The method-level step then uses Version?. when adding the class and method, while GetClass and GetMethod still register the call graph.

The ordering also changes. The calling processor now runs the file level itself for each file, inside ProcessDependencies, and calls the project-level Process only once all files are done. Loading versions there would be too late. So I override Init, call base.Init to set Database, VersionControlServer and Changeset, load the versions, and return this. The project-level Process no longer calls base.Process, because walking the files again would count every call twice. Its job becomes post-processing: removing self-references and inserting rows. I also copy the changeset ID into a local string before the Where. The SQLite query provider probably cannot translate a method call inside the expression, and a plain captured value is simpler in any case.

Inserting a row for every loaded version is no longer right. Versions covers the whole changeset, and it probably includes files outside the project being processed. Their rows would get zero metrics, or a second insert would hit the primary key. I track the versions that were actually matched in a HashSet and insert only those. Running the same changeset a second time still collides on the key, and the comment should keep saying so.

The remaining edits are mechanical. The namespace CSharpDeps.Scopes becomes CSharpMetrics.Scopes in the using line and in every override signature, and method.Invocations becomes method.Callees. These match the new Processor base class and the sibling processors. The self-removal comment still holds: callee names are built as namespace plus class, so they must match the caller's full name.

A test should process a project in which only some files have a version in the changeset. It should check that nothing throws, that calls from an untouched file raise fan-in on a touched class, and that VersionedFile rows exist only for the touched versions. It should also check that self-calls do not count toward fan-out, and that a file without a version, coming right after one with a version, does not attach its methods to that earlier version.